Changing a supplier's 经营方式 (sale way) on the supplier form and saving it updates only the supplier record. The items that supplier supplies keep their old sale way. For 联营 and 租赁, the items' branch stock rows also stay, even though the log the supplier form writes says they are dropped. Saving should carry the new sale way to the supplier's items, and for 联营/租赁 it should clear their stock.

Today UpdateSaleWay runs one statement through DBHelper.ExecuteSql. It sets sale_way and modify_date on t_bd_supcust_info for the trimmed supcust_no, and nothing touches t_bd_item_info or t_im_branch_stock. The items whose main_supcust is this supplier therefore keep a stale item_sup_flag. For C and D, their t_im_branch_stock rows survive, although the log claims otherwise. I'll build a list of statements: the existing supplier update, then an update of item_sup_flag for every item with main_supcust = @no. When saleWay is "C" or "D" I add a delete of t_im_branch_stock rows whose item_no is in that supplier's items. The list runs through DBHelper.ExecuteSqlTran so it all commits or none of it does.

I could run separate ExecuteSql calls, but a failure partway would leave the supplier and its items out of step. Each statement gets its own SqlParameter array rather than sharing instances, because a SqlParameter probably can't be attached to more than one command. I still need to check what ExecuteSqlTran returns, since callers treat the int as the result. A test should switch supplier 0001 to 代销 (B), save, and check that item 690000000002's item_sup_flag becomes B and that one '供应商变更经营方式' log row is written. A C/D case should show the stock rows gone.